Laying conduit with too little energy leaves the rover where it is but still uses up a conduit piece, so the player loses it for nothing. A failed lay should leave the inventory as it was. Separately, the J key shows as "?" instead of its letter.

When the rover tries to lay conduit, the code first calls TakeOneIfAvailable("PROBE_CONDUIT"), which takes the piece out of the inventory. Only then does it call UseEnergy(2). If that returns false, the method returns before the rover moves, and the piece is already gone. I could reorder the two calls, but then energy would be spent even when there is no conduit, and the existing "Not enough conduit!" path would change. Checking energy without spending it would need a query I'd still have to look for. The smallest fix keeps the order as it is and, in the failure branch, returns the piece with AddToInventory("PROBE_CONDUIT", 1) before returning.

A test should give the rover one conduit and energy 1, then press shift+D. It should check that X is unchanged and the conduit count is still 1. The key-name switches also return "?" for DALROVIKKey.J, so I'm adding "J" and "j" next to the other letters.